Switching the length unit to micrometres crashes the form if any geometry field holds text that is not a number, such as an empty box or a half-typed value. The conversion stops partway, so some fields end up converted and others not, and the form's "conversion in progress" state may be left on. Switching units should never fail this way. Every field that holds a valid number should be converted as it is today, and any field that does not should keep its text unchanged. The unit labels should still update.

When the length unit switches to micrometres, the handler looks at prevUnitLength. If it is 1, it multiplies about twenty geometry fields by 1e+3. If it is 2, it multiplies them by 1e+6. The covered fields are the dx/dy/dz max and ref labels, the ini/end point and delta boxes, the 2D surface box, the mpp D/P/T boxes, the source and receive XYZ boxes, and SurfTextBox. Each one is read with double.Parse and written back with the "{0:E}" format. The whole block sits between setting changingSelectedItems to true and setting it back to false, so TextChanged handlers can tell that a programmatic rewrite is happening. Afterwards dxUnitLabel and probably the other unit labels change to "[um]".

The problem is double.Parse. These are free-text boxes, so an empty field, a lone minus sign or a stray letter is normal while the user is editing. Any of these throws a FormatException halfway through the sequence. The fields before that point are already scaled and the ones after it are not, so the form now shows mixed units. The assignment that resets changingSelectedItems to false is also skipped. That probably leaves the TextChanged handlers treating every later edit as a programmatic one. The unit label update below the block is skipped too, so the displayed unit no longer matches the numbers.

The code suggests two other fixes, and I reject both. I could wrap the whole block in try/catch, but that still leaves a partial conversion and needs a finally to restore the flag. I could validate all fields first and abort the switch if any is bad, but the user asked to change units and should not be blocked by one empty optional box. Deciding per field is simpler and more predictable. A field with a number is scaled, and a field without one keeps its text. I'll put that in a small private static helper that takes the text and the factor and uses double.TryParse. It returns the formatted product on success and the original string otherwise. This also collapses forty nearly identical lines into one call per field, so the two branches differ only in the factor.

TryParse with no culture argument uses the same current culture and default number styles that double.Parse used. So any text that converted before converts to exactly the same "{0:E}" result now, and the only change in behaviour is for text that used to throw. Empty strings and whitespace-only text stay as they are. Text that does parse, including leading or trailing spaces, is scaled as before. Because the helper can no longer throw, changingSelectedItems is always reset to false and the unit labels are always updated. The comment above the block says a non-numeric box throws. That is no longer true, so I'll reword it to say such a box is left as it is.

Other handlers that read these boxes later will still see the non-numeric text, and whether they cope with it still needs a look. Fixing them is out of scope here. Any other unit-switch handler that uses the same double.Parse pattern probably deserves the same treatment, and I should check for one.

A test should switch units with one field empty and another holding letters, starting from prevUnitLength 1 and then from 2. It should check that no exception escapes, that those two fields keep their exact text, and that the numeric fields are scaled by 1e+3 or 1e+6 and formatted with "{0:E}". It should also check that changingSelectedItems ends up false and dxUnitLabel reads "[um]". A case where every field is valid should give the same output as before.